Every window builder in the GameScene scene-building code opens with the same two steps: make the window object under its parent, then set its local position to the given centre. Many builders also reach into a freshly made, empty-text button to find its "Label" child and take its UILabel, all in one long chained expression. This repetition is spread across several files, makes the builders harder to read, and gives each copy a chance to drift. I want these shared steps written once and reused. The scene that gets built must not change at all.

Right now each builder such as BoardObject, DailyBonusObject, RateWindowObject, PresentWindowObject, QuitWindowObject and SettingsWindowObject calls Make<T>(name, parent) and then sets w.transform.localPosition = centre on the next line. The same pair shows up in TownShopObject, RepairWindowObject, the wharf, chest, casino and message windows, NAWindowObject, LastSeedObject, LevelUpWindowObject and QuestWindowObject. Separately, wherever a window only needs a button's label, the code writes GuiButton<T>(name, parent, position, "").transform.Find("Label").GetComponent<UILabel>(). That happens for RateWindow's LabelYes, TownShop's butText, RepairWindow's butLabel, ChestWindow's closeLabel, CasinoWindow's playTableBtn, LastSeed's cancelBut and the level-up close label. No single line is wrong. The problem is that the pattern is copied everywhere.

I will add two small helpers to the partial GameScene class. Window<T>(name, parent, centre) does the Make<T> and then sets localPosition, so each builder starts with one line. GuiButtonLabel<T>(name, parent, position) builds the button with empty text through the existing GuiButton<T> and returns the UILabel under its "Label" child. It wraps the same calls, so the objects it creates stay the same. I prefer this to changing GuiButton<T> itself to return the label. Many callers need the component GuiButton<T> returns, for example LastSeedObject's OK button and WharfRewardWindow's claimButton, and changing that return type would break them.

Some places have to stay as they are. LastSeedObject's OK button keeps the plain GuiButton<LSClose> call, because it needs the LSClose instance to set OkCancel before it takes the label. RateWindow's cancel button uses the non-generic GuiButton with a size vector and then moves itself, so it does not fit either helper. Buttons with real text, such as the "X" close buttons, still go through GuiButton<T> directly. ChestWindow is worth a check. After it gets closeLabel it walks back through closeLabel.transform.parent to reach its ChestWindowCloser and set catchIt. That only works if "Label" is a direct child of the button. The old chained code already relied on that, and the helper does the same Find, so it still holds.

The builders touched here are spread across several files of the partial class. Other builders not yet converted probably exist, and a search for the Make-then-localPosition pattern will find any I miss. Each converted builder keeps its original object name and the centre it is given, which keeps lookups by name, like Find("Label"), working.

A test should build each window and compare it with what the old code produced. It should check the same names under the same parents, the same localPosition equal to centre, and that every label field (LabelYes, butText, butLabel, closeLabel, playTableBtn, cancelBut, close) points to the UILabel on that button's "Label" child. For ChestWindow it should also check that catchIt ends up set on the take button's closer.